Several message classes expose their data only through opaque fields such as a084, a085 and a098. Other code that works with viewport-update and traverse messages cannot refer to these values by meaningful names. The resource-operation message also needs its type available under the member name that its callers use. Readable named access is wanted, without changing how the data is stored.

Right now WelvirioUpdateViewportsMessage keeps its integers in fields a084, a085, a086 and so on. WelvirioTraverseMessage keeps a WelvirioMessage in a098 next to the bools a099 and a100. All of these are hidden from the debugger. What a084 and a085 mean is unclear from the names, but they appear to be a call code and a load code. a098 looks like the client message being traversed. WelvirioResOPMessage has fields a102, a103 and a107, but callers probably expect an a032 member for its type. I plan to add thin properties that read and write the existing fields: call_code and load_code on a084/a085, client_msg on a098, and a032 on the inherited type. Renaming the fields themselves would be riskier, because other code probably refers to them directly. Properties leave every existing access untouched. The properties can stay internal, matching the fields.

The a032 property depends on the base WelvirioMessage having an accessible int `type`, which I still need to confirm. The other files that start using these names change alongside this one. A test should set each property and read the backing field, then set the field and read the property, to check they stay in sync.